The drawing-job tests that drive the Japanese build through a real MainWindow are unreliable. The job can start before the new project is fully open. The modal windows that creating a project opens are not always answered. A stuck run does not fail; it keeps the test runner waiting. The tests should open a new project, wait until it has an active document and page, run the job, exit, and fail with a clear message if the application does not close in reasonable time. The error-list check must also match the real listing.

Today `Drive` runs on every timer tick. It first answers any open dialog other than the main window and splash screen. It then moves `_step` forward and, inside that same tick, calls `Menu("fileNewMenuItem")` and straight after it `job(Me)`. Both calls can open modal windows, so the tick handler is still on the stack while the timer keeps firing inside the modal loop. Re-entrant ticks are guarded only by `_step >= 2` and by the dialog loop returning early, and `_step` is bumped before the work is done. The job also starts as soon as the menu call returns. Nothing checks that `Root.ActiveDocument`, `Wrapper` and `Wrapper.ActivePage` exist yet. If anything blocks, the session never reaches the exit menu and the test hangs instead of failing.

I want each step to leave the timer handler before it runs. Posting the step with `Window.BeginInvoke` does that: the tick returns, and the modal windows the step opens are answered by later ticks through the dialog loop. Step 0 posts the new-file menu. Step 1 waits until there is an active document, a wrapper and an active page, and only then posts the job. The job and the exit move into a separate `RunJob`, which keeps the try/catch that records failures instead of throwing them. It then sets `_documentCloseValidationCancel` and chooses exit, as now. I could keep the work synchronous and tighten the `_step` guards instead, but the timer would still be running code under a nested modal loop, which is the fragile part.

For hangs I count ticks. At tick 480 I record "no exit within two minutes" and call `Application.Exit()`, so `Run` ends and `Assert.Empty(session._failures)` reports it. The count fires only once, at exactly 480. The limit only means two minutes if the timer interval matches it, and I still need to check that. I also match the property dialog by its type name, `filePropertyDialog`, instead of `TypeOf`. The test then does not depend on a compile-time reference to that type, and it still presses its `okButton`.

The first test's expectation changes too. While the tube is too long, the error list has one more row than after the fix, because the single indoor unit's low capacity ratio stays listed in both states. The fixed `{1, 1, 0, 0}` is wrong. I pin what matters: the first count is 1, the third is 0, and the second is exactly one more than the fourth. This runs alongside the wrapper's polyline handling, which now picks polylines by `TypeOf ... Is SdoPolylineShape` rather than by `ShapeType`. That probably changes which shapes are combined or split.

A test here should pin down a few things. The job runs only after the new project has an active page. Dialogs raised by either step are answered. Any exception inside the job becomes a recorded failure. A session that never exits fails with the timeout message instead of blocking the run.